The auto-export status MIS report (getAutoExportStatus) throws NotImplementedException. Users asking for it over a date range get nothing back. They need to see, by instruction type, how many instructions past verification have gone out in an export batch and how many are still waiting.

Right now getAutoExportStatus just throws. Sibling reports in the same namespace already run through the shared Report helper. They pass it the InstructionRows base query, a date column, a criteria object and an aggregate SQL with a {0} placeholder for the filtered rows. This one takes two bare dates rather than a criteria model, so I'll pass an anonymous object carrying DFROMDATE and DTODATE. That assumes Report reads the range from those property names, which probably holds but is worth checking. I'll filter on DEXECUTIONDATE, as the export summary does.

"Past verification" means excluding CSTATUS 'Entered' and 'Rejected', the same exclusion the client closure events use. Whether an instruction was exported depends on NBATCHNO being set, as in the export summary. The aggregate groups by NINSTRUCTIONTYPE and sums the two boolean expressions. A test should seed instructions of each status, some with a batch number and some without, and check that Entered and Rejected rows are left out. It should also check that instructions outside the date range don't count and that exported and pending totals come out right per type.